When donating a troop spell in a world war fails, the spell is refunded to the player's inventory only if the failure happens at the peaceful home. Any other failure loses the spell for good. Every failed donation should give the spell back, so players never lose spells to errors.

Right now DoDonateTroopSpell takes the spell out of the inventory before the request goes out. In the failure-reply handling, the call to UndoDonateTroopSpell(sb.spellType) sits inside an inner block, the one that also builds the display-name message with statusMsg. That block is only reached for the failure seen at the peaceful home. Every other failure path leaves the block without a refund, so the spell is gone. The comment above DoDonateTroopSpell even states this limitation. The refund doesn't depend on which failure happened, so the fix is to move the undo call out of that inner block, up one level, where it runs on every failure for that spell.

I'll keep the message display where it is, since only that message is specific to the peaceful-home case. The comment needs rewording to say the spell is given back on any failure. One thing still to check is that the outer branch is reached only on failure. Otherwise the refund would also fire on a successful donation and hand out free spells. A test should run a failure other than the peaceful-home one and confirm the inventory count comes back. It should also confirm that a successful donation leaves the spell spent.